Loading old measurement documents gets two things wrong. A saved OTDR trace with no backscatter (Bsc) value comes back as false, so "never recorded" looks the same as "off". A saved variable non-reflective OTDR marker comes back as a fixed non-reflective marker and loses its variable settings. Loading should keep a missing Bsc value missing and restore each marker as its own kind.

When the loader rebuilds a trace from a SerialTraceOTDR, it reads m_bsc with "?? false". A file that never stored the flag therefore gets an explicit false. I will assign m_bsc as it is, so an absent value stays absent. This only works if newtrace.Bsc is nullable, and I still need to check that on TraceOTDR and in every place that reads Bsc. A test should load a trace without m_bsc and assert the result is null, not false.

In the marker branches, "loaded is SerialMarkerOTDRNonReflectionFix" also matches variable markers. That probably means SerialMarkerOTDRNonReflectionVariabel derives from the fixed type in this serialization namespace, so the fixed branch catches it first. Moving the variable branch above the fixed one would also fix this. I prefer to exclude the variable type explicitly in the fixed-branch condition, because that leaves the branch order alone and makes the intent plain. A test should serialize a variable marker under its old type name, load it, and check that the result is the variable marker type with its delta positions intact. The Calvitro.Common using is no longer needed, so it can go.